Look thumbnail cells in the feed grids misbehave over time. Each cell registers for post-update signals straight on the client, and nothing ever releases that registration. Cells that have been recycled or thrown away therefore keep reacting to every post update and never go away. Recycled cells also stay in the visual tree, so stale thumbnails can linger. The post model now exposes "pinned" as a property rather than a method, so the cell no longer compiles against it. Thumbnails should redraw only while they are live, and recycled cells should leave the layout cleanly.

Today `UILookThumbnailCell.Bind` calls `Client.On<PostUpdated>(OnPostUpdated)`. That is a raw client registration with no matching removal in this class. The cell also reports `CellRecycleStrategy.Normal`, so when it is recycled it probably stays attached to the hierarchy. Together these mean a cell the grid no longer uses is still attached, still holds a handler, and still reacts to `PostUpdated`. It probably can't be collected while the client holds that delegate. I'm switching to the base class's `Subscribe<PostUpdated>`, which I expect ties the registration to the cell's own lifecycle so it is dropped on teardown. I still need to check how `UIRecyclableCell` releases it. I'm also reporting `RemoveFromHierarchy` so a recycled cell detaches instead of lingering in the layout.

Other options are worse. Pairing `Client.On` with a manual unsubscribe in an unbind override would duplicate bookkeeping the base class should own, and it is easy to miss on some path. Keeping `Normal` and hiding the cell would leave a stale element taking layout and input. The post model's `IsPinned` is now a property, so I'm updating the three call sites in the stats refresh and `SetupBadges`. `IsHidden()` stays a method on `UserPost`. I'm making the class `partial` so the class-list and disable helpers can live beside it in a companion file. `PostUpdated` and `UIFeedCell` get the same treatment in their own files.

Tests should pin down three things. First, after a cell is recycled or disposed, raising `PostUpdated` no longer invokes its handler. Second, binding a cell twice doesn't make one signal redraw it twice. Third, a recycled cell is no longer a child of its former container. The badge visibility should be checked too: the pinned icon shows only when stats are shown and the post is pinned, and the top corners round whenever either flag is set.